Retenciones 1.0 documents carrying the Plataformas Tecnológicas complement cannot be generated, sealed and stamped end to end. The 1.0 root and the complement are declared under namespaces that do not match the SAT schemas. Extra schema locations are glued together with no separator. The step that checks for an existing stamp fails before it can work. Zero totals in the complement come out in a form the complement's rule validation does not accept. Callers need a valid 1.0 document with this complement that passes those rules and can be sealed and stamped.

The class declares the 1.0 root namespace as prefix "io" with a placeholder schema path as its URI and a tempuri-style schema location. The platforms complement is declared as "plataformasTecnologicas10" under the CFDI PlataformasTecnologicas URI. Neither matches what SAT publishes for retenciones 1.0. I want the 1.0 root under "retenciones" with the retencionpago/1 namespace and its retencionpagov1.xsd location. The complement goes under retencionpago/1/PlataformasTecnologicas10, and its schemaLocation holds the namespace and ServiciosPlataformasTecnologicas10.xsd as a pair. That pair form matters because Reten_AddNamespace appends the value straight onto Comprobante10.schemaLocation. It appends with no separator, so the last URI of the root and the first of the complement merge into one token. I add a single space before each appended location.

The stamping path has two faults. The manager registers the root and complement prefixes. The XPath then asks for //tfd:TimbreFiscalDigital, but "tfd" is never registered, so the lookup cannot resolve that prefix. I register tfd against the TimbreFiscalDigital namespace. The root's schema location is read with Attributes["schemaLocation"]. That indexer matches on the qualified name, and the attribute is serialized as xsi:schemaLocation, so the lookup probably returns null and the .Value access fails. Asking for "xsi:schemaLocation" fixes it as long as the prefix is xsi. A document using another prefix for the XMLSchema-instance namespace would still miss. A namespace-URI lookup would be sturdier, but the document here is built by our own serializer, so the qualified name is enough for now.

The totals are the subtle part. TaxReportValidator compares the text of TotalIVATrasladado, TotalIVARetenido, TotalISRRetenido and DifIVAEntregadoPrestServ with 0.00. A decimal zero passed in as 0m serializes as "0", not "0.00". I could force a format in XmlHelper.CreaComplementoXmlFromObject. That helper serves every complement, though, and changing its formatting risks other outputs. Adding 0.00m to each of the four properties before serialization leaves the value unchanged. It raises the decimal's scale to at least two, since addition keeps the larger scale. Values that already carry more decimals keep their scale. I am assuming these are plain decimals, which still needs a check.

Around this, the 2.0 path needs to run TaxReportValidator when the platforms complement is present. The catalog lookups the validator relies on, the subtype and rate queries, need real implementations instead of throwing. The Validation stamping flow chooses a temporary path by the root's version attribute. That should also cover 1.0 documents and still needs a look.

A test should build a 1.0 retencion as a caller would. That means CveRetenc 26, a national receptor, two transport services with IVA 16%, and ISR and IVA retained. It should add the complement and its namespace, then assert that the document generates, seals and stamps through the internal test PAC. It should check the root and complement namespace URIs, that schemaLocation tokens are space-separated, and that the TFD node is found after stamping. For 2.0, it should assert that TaxReportValidator accepts the same scenario. It should also reject mismatches such as a wrong MonTotServSIVA or an invalid SubTipServ.